The credits screen fades its labels and textures wrongly. A fade-in is only right when it starts from 0, and a fade-out from 1 to 0 seems to stay fully visible for the first half and then drop out fast. Every fade should move evenly from its start alpha to its target over the configured duration.

Right now the coroutine in TitersWindow picks between two formulas by checking whether alphaSrc is below alphaTarget. When it rises, it sets delta * t, which assumes alphaSrc is 0. When it falls, it sets (1 - delta) * (1 - t). With delta negative, that formula is wrong. For a fade from 1 to 0 it starts at 2 and only reaches 1 at half time, so the widget probably stays clamped at full opacity for that first half. The comment above the flag already says the fade-in formula assumes alphaSrc is 0.

Adding more cases to the flag is not the fix. A single linear interpolation, alphaSrc + delta * t, handles both directions and any starting value, so I drop the flag entirely. The first-frame assignment and the exact final assignment before onEnd stay as they are. With the host dump now printing a label or texture alpha whenever it is not 1, a test should check that a 1-to-0 fade sits near 0.5 around half the duration and ends at exactly the target.